In the sync dialog, the click handlers for choosing the source guide and the destination guide are near-identical copies. Each one checks the list selection, fills its text box, sets its LG and PG checkboxes from the document variables, and enables OK once the other side is filled. Any fix to one must be repeated by hand in the other, and the two can drift apart. I want both buttons to share one piece of logic, with exactly the same behaviour as today for both source and destination.

Right now SelectSource_Click and SelectDest_Click each repeat the same steps. They beep and exit if ListBox1 has no selection (SelectedIndex < 0). Otherwise they get the Document through ListedDocument, copy ListBox1.SelectedItem into their text box, and set the LG and PG checkboxes from whether getDocVar for "LGProDoc" and "PGProDoc" equals "1". Last, they set OK_Button.Enabled according to whether the opposite text box is non-empty. Only the four controls differ: Textbox_Source, CheckBox_SrceLG and CheckBox_SrcePG with TextBox_Destination as the "other", and the mirror set for the destination.

So I'll pull the body into one private helper that takes the target text box, the LG and PG checkboxes, and the other text box as parameters. Each click handler becomes a single call. Passing the controls in is the natural fit because the only variation is which controls are touched. A boolean "isSource" flag with branches inside would just move the duplication. The parameters are typed as System.Windows.Forms.TextBox and CheckBox, fully qualified, because I'm not sure of the file's imports. The local Document variable gets a neutral name, since it is no longer specifically source or destination.

Edge cases stay as they are. An empty selection still beeps and leaves everything unchanged. Choosing the same document for both sides is still allowed, as before. OK is still enabled only when the other box has text. Argument order matters most here: swapping the LG and PG boxes, or passing the same box as both target and other, would quietly break things. A test or manual check should select for each button in turn. It should confirm the right box and checkboxes update, that OK stays disabled after one side, and that OK becomes enabled after both sides are set.